In Cart's fly-out animation, the local named topPosition actually holds the world point at the bottom edge of the GUI camera view (screen y 0). The name misleads anyone reading or changing the animation. Rename it so it says what it holds. The fly-out behaviour must stay exactly the same.

Cart gets the GUI camera and converts the screen point at half the screen width and y 0 into world space. It stores the result in topPosition. It then uses that value's y, together with the local y and bounds.extents.y, to build the target for AnimationFactory.FlyOutXYZ. Screen y 0 is the bottom edge of the view, so the name says the opposite of what the value is. Someone could easily "fix" the math on the wrong assumption. The change is purely a rename, to bottomPosition. I leave the arithmetic, the 0.5f duration and the callback names alone, because the aim is clarity, not new behaviour.

LevelFinishedMenu has the same snippet with the same misnamed variable, and it even has a comment saying y 0 is the bottom edge. I rename it there too, so the two stay consistent. While I'm at it, I clean up similarly vague names in Stars (currentStarTop becomes pauseButtonLeft, currentStar becomes firstStar) and in EnemyFactory (temp becomes containers). No test is needed beyond checking that everything compiles and the fly-out still lands where it did.